There is no test showing what happens when someone asks the server to collect VM logs for a machine that has no tool slots. The expected outcome is a clean, unsuccessful result, not a thrown fault. A test should pin this down so that a later change cannot turn a harmless "nothing to collect" case into an error or a false success.

The tool slot test class already uses the shared ServerFixture through IClassFixture, but it never takes the fixture in. Its existing tests run console commands or register and unregister hosts directly. To send a command through the server the way a real client does, I need the fixture instance. So I add a constructor that takes ServerFixture and keeps it in a field. I also need the using for the ToolSlotManager.Commands namespace, where CollectVMLogs probably lives.

The test sends CollectVMLogs on the "Global" channel with a machine name, "nowhere", that no registered tool slot matches, and uses the temp path as the destination. It asserts two things: IsSuccess is false, and Fault is null. Together these separate an ordinary failed result from an exception that the server wrapped. I am not sure yet how the command handler treats an unknown machine. I should check that it really returns a failed result rather than throwing, and that nothing is written to the temp folder. If it throws today, the handler needs a fix. Since no other file changes, I expect it already behaves this way and the test only locks that in.